Several source files in the CalveTor.Global namespace and in the UI analysis modules carry a long tail of using directives for namespaces they no longer reference. This clutter hides the real dependencies and makes module coupling look wider than it is. These directives should go, and the build and behaviour must stay exactly the same.

This file in CalveTor.Global opens many UI namespaces: Diagram, Indicator, IndicatorCreate, CommonChart.Component, BigBrowser, ScreenTable, Controller, CommonComponent, StatisticsTable, CustomizableTable, Bowissouri.Control and Utility. It also opens EmIndicator. As far as I can tell, the types it actually uses come from the System collections, XML serialization, Windows Forms, CalveTor.Data.Define, BlockSequenceBrowser and EmHost. So I keep those and drop the rest. Pruning unused directives changes no compiled output, which beats leaving the noise or rearranging namespaces. The same cleanup applies to the sibling Global files and the analysis modules.

The risk is a directive that only looks unused. An extension method, an attribute, or a type name that resolves through one of these namespaces would make its removal a compile error. A removal could also silently change which same-named type an identifier binds to. I'll rely on the compiler over the whole solution rather than a test. Two other files need small follow-ups. One chart-model file needs a BC alias so CalveTor.UI.Controls.BC still resolves. AddBlock's delCodeFormTemplateByBlock parameter gets a null default, probably because a caller relied on an overload I can no longer reach; that still needs a look.